Several names across the StationMaster and FieldConnect code are misleading or inconsistent. In Main, the field holding the launched client process is called `sydeZoClientClient`, which is a stutter, and the constructor region is labelled "cctor" although it holds an instance constructor. Sibling forms and helpers have similar problems. Local and field names should say what they hold, with no change in behaviour.

In Main, a nullable `Process` field named `sydeZoClientClient` is created on start with SydeZo.ClientConnect.exe from the app base directory. It is disposed and nulled if starting throws. `StopClient` kills it if it has not exited, then disposes it. The doubled "Client" says nothing useful. The region label "cctor" is wrong because that term means a static constructor, and `Main()` is an ordinary instance constructor. I rename the field to `clientProcess` and relabel the region "ctor". Every reference is inside this class: the start method, its catch block and `StopClient`. So the rename stays local, and the null checks, the `HasExited == false` guard and the dispose order stay exactly as they are.

FieldClientHome carries the same field and region, so I apply the same names there to keep the two forms parallel. PrintDocumentDirect needs the same region fix. While I am at it, I tidy other local names nearby: underscore-prefixed locals in the camera capture, a parameter with a capital first letter, and a `ScaleData` variable oddly called `list`. The main check is simply that everything still compiles. No test would observe any of this, since behaviour is unchanged. A quick manual start and stop of the client is still worth doing.